Allocating the next sequence number per document type (loaixn), month and year fails in two cases. A brand-new loaixn/month/year has no counter row, so nothing gets issued. Two concurrent callers can also race. Every caller should reliably get a fresh, unique number, even for the first request of a period.

Right now the update path builds a single UPDATE on phatsinh.capso that bumps stt and returns it, filtered by wherestr. If no row exists for that loaixn, thang and nam, nothing matches. As the existing comment notes, the result then comes back as 0 rather than a real number. Creating the row from the application in a separate step would open a window where two callers both see it missing and both insert, or both read the same value. So the fix belongs inside the same batch.

Before the UPDATE, I'll take pg_advisory_xact_lock keyed on hashtext of loaixn, month and year joined with '|'. That serializes callers for the same key until the transaction ends. Then I insert the row with stt 0 when NOT EXISTS, and the UPDATE returns 1 on first use. I'm choosing this over a unique constraint with ON CONFLICT because it needs no schema change.

Two things still need a look. The batch must actually run as one transaction, otherwise the xact lock releases right away. CmdPgSQL.GetString also has to return the UPDATE's RETURNING value, not something from the earlier statements. Tests should check that the first call for a new period returns 1 and that parallel calls return distinct consecutive numbers.